The Ultralight module is getting its own provider interface and registration, and this file's lookup of the shared "Provider" (used to get the selected card UID) would then bind to the wrong IProvider. The file must still read the UID from the ISO layers provider.

Right now this code resolves `IProvider` by the name "Provider" from the container and reads `SelectedUid` from it. The module is about to register its own `IProvider`/`Provider` pair under the name "UlcProvider". Its models resolve that one. The module's interface probably lives in or near the `GALRENIA.Modules.ModuleUlc` namespace. If so, the bare name `IProvider` here would either be ambiguous or resolve to the module's type. Asking the container for that type under "Provider" would then fail, or return the wrong object, before `UID == null` is ever checked.

I'll fully qualify the type as `GALRENIA.Modules.ModuleISOlayers.IProvider` at this call. That is narrower than a using alias and keeps the intent obvious. The same fix is needed where `SelUIDtxt` is set from `provider.SelectedUid` in another file.

I also add `using GALRENIA.Modules.ControlsAndUtilities`. It is probably needed for a type this file relies on once the module's types move, and I still need to check which one.

A test should confirm two things: the selected UID still comes from the provider registered as "Provider", and a null UID still takes the existing error path.